The Harmonic differential report still formats its values with format types made for one module, such as Differential_PH_Ct_Settings_From_RIO_Data, IDiff_G_from_Prot_Devic and Differential_Tdiff_G_From_Prot_Devic. Its headings also use the old level names AllLevels, Test_Number and TestPoint. The rest of the differential code is moving to shared, general format types and heading levels. This report should use the same general types for currents, times, percentages and plain numbers, and the same heading levels, so it matches the Normal report and builds against the shared vocabulary. Its visible content should not change.

Right now the Harmonic report builder fills its tables through ToContentString, and every call names a format type tied to one screen or data source. The CT primary and secondary currents, phase and ground, use Differential_PH_Ct_Settings_From_RIO_Data. The k factor uses Differential_Harmonic_Bias_IBias_Divider. Idiff> and Idiff>> use IDiff_G_from_Prot_Devic, and so does ITol abs. The trip times and tTol abs use Differential_Tdiff_G_From_Prot_Devic. The two relative tolerances use Differential_Harmonic_From_Prot_Devic_ITOl_TPol. The section headings pass LevelIncludeNumber.AllLevels, Test_Number and TestPoint.

The Normal report and the pass/fail evaluation code are being moved to general names: FormatTypes.Current in place of CurrentPrimary, and TestState.Passed and Failed. The Harmonic report has to follow. Otherwise it keeps depending on format types that exist for one module, and its behaviour can drift from the Normal report's. The fix is to map each old type to the general type that describes the quantity. CT currents, primary and secondary, phase and ground, become Current. The bias divider is a plain ratio, so it becomes NoUnit_Double. The differential pickups and the absolute current tolerance become Current_Differential. All the times, including tTol abs, become Time. Both relative tolerances become Percent. The comment above the setting rows says Idiff>/Idiff>> and ITol abs share one format and the two relative tolerances share another, and that still holds after the mapping.

I could add Harmonic-specific members to the general enum, or keep the old names as aliases. That would keep the split vocabulary the other files are dropping. It is better to use the generic members the Normal report already uses, so both reports format a CT current the same way.

For headings, "Shot Test: " becomes H2. "Short Table: " and the per-fault-type "Shot Test: Fault Type …" headers were both Test_Number and both become H3. The per-row "Vector view of Row" and "Signal view of Row" headers become H5. The RA_counter1..4 references still go to ReportAddHeader unchanged. I still need to confirm that ReportAddHeader numbers H2/H3/H5 the way it numbered the old levels, and that skipping H4 gives the same numbering when ReportIncludeNumber or ContinuousHeadingNumber is on. While I am here, the usings for QuareLia.ImpedanceLabel and QuareLia.ReachMe look unused. I will drop them if the file still builds without them.

The risky edge cases are in the formatting itself. The new types may carry different units, decimal counts or scaling. If Percent multiplies by 100 and ITolRel is stored as a percent, or the other way round, the value would be off by a factor of 100. The same check is needed for whether Time shows seconds the way the old Tdiff type did. The ground-CT rows still print "-" for windings without StarPointGrounding, and the two- and three-winding tables keep one cell per winding. The mapping does not touch that logic.

A test should build the report for a two-winding and a three-winding object, with and without UseGroundCT. It should check each cell text against the values produced before the change: currents with their unit, the k factor as a bare number, tolerances as percentages, and times in the expected unit. A second check should generate the shot-test section with numbering on and confirm the heading numbers of the fault-type, vector-view and signal-view headings.